The database-syntax helper that the services use for dialect-specific SQL fragments (sysdate, NVL) is called MilaRo, an unclear name that says nothing about its purpose. Call sites across the OnBoarding, GLApp and GLAS services should refer to it by a name that says it supplies database syntax. That makes the SQL-building code easier to read and maintain.

In InsertFormTask and UpdateFormTask, I fetch the sysdate expression and the initial query string through MilaRo.GetSysdateSyntax() and MilaRo.GetSysdate(). Other services lean on the same helper for GetSysdateSyntax, GetSysdate and NVL, including the voucher verification code and CopyRecord. The behaviour is fine. The problem is only the name: someone reading the query builders can't tell that the class exists to give database-specific syntax. I'm renaming the class to DBSyntax, a name that says that directly, instead of adding a wrapper or alias beside the old one, because then there is only one name to find and keep up.

This is a straight rename. Member names and arguments don't change, so the generated SQL should be byte-for-byte the same. Every reference across the project has to move in the same step, including files I haven't opened yet, or the build breaks. A test only needs to show that the SQL built for inserts, updates and selects still matches what came out before the rename.